Many UI tests start and quit the monitor by calling static helpers that live inside one test class, ExportTests. One test even spins up its own STA thread by hand. Tests outside the export area shouldn't depend on that class. Start-up and shutdown of the program under test should come from one shared place every test suite can use.

Right now ExportTests owns StartProgram and Quit. StartProgram runs the Monitor on its own STA thread the way Program.Main does and waits for start-up to finish. Quit calls monitor.Quit and joins that thread for up to 30 seconds, using a static ui field. Other test classes reach in with ExportTests.StartProgram, and the Core test that checks the tray icon builds its own thread and polls for JobControl. That is a near-copy that could drift out of step with the helper. I'll move both helpers into a Ui class in a TalmeRia.Tests.Setup namespace and delete them from ExportTests, so the static thread field goes with them. Keeping them in ExportTests and only making them public would leave the odd dependency in place.

Every caller changes: ExportTests itself, the Core tests, the Sync tests, and the Update test, which uses the fully qualified name. The hand-rolled thread in the tray-icon test gets replaced too. The behaviour has to stay the same. Since the single thread field is static, tests that start the monitor probably can't run in parallel. The existing tests should keep passing, and the tray-icon test should now exercise the shared start-up path.